On the battle result screen, each player row's honor icons are drawn through an instance field that holds "the last honor list drawn", even though each row only needs its own list. This leftover shared state makes the drawing harder to follow. Each row should draw from its own list, and rows with no honors should stay cleared.

For every row with a positive `longPlayerCharId`, the code gets `playerIcons` from `LobbyManager.Instance.GetPlayerHornorIcon(one.title)`. It copies that into the `currentIconList` field, gathers the row's three `resultAceImg` slots at `index * 3` through `index * 3 + 2`, and calls the static `DrawHornorIcons` with the field. Nothing else needs the value after the call. `DrawHornorIcons` is static and takes the list as a parameter, so the field only adds shared mutable state, and its comment describes behaviour that is really per-row. I will delete the field and pass `playerIcons` straight in, with a short comment at the call site saying the clearing loop in `showBattleResult` hides the icons first.

I am also dropping the `playerIcons != null` guard, so every row goes through `DrawHornorIcons`. That is only correct if `DrawHornorIcons` treats a null list as "draw nothing". Its body still needs a look, and if it splits or indexes the string without checking, the null check has to move inside it. A test should cover a result list that mixes players with and without honors. Rows without honors must show no icons, and no row's icons may leak into the next row's slots.